In the shelves-plane adjustment code, the local holding the last shelf child's position is named `day`, which hides that it is a position vector. It should be renamed for readability, with behaviour left exactly as it is.

When `_selfTransC.IsHadTheMoveDir == 1`, this block takes the last child of `shelvesRoot`. It copies that child's localPosition into a Vector3 called `day`, sets y to `t_halfHigh` plus the current y, and writes the vector back. The name `day` has no clear link to what the value is, so a reader has to work out that it is a position. Renaming it to `pos` makes the intent plain at a glance, and the nearby comment about the plane rising already reads naturally with it.

The variable is local to the block, so the rename touches nothing else. I'm keeping the redundant x and z reassignments and the cumulative y offset as they are, because the comment notes that repeated calls add up and this is meant only as a rename. I don't need a new test. Any existing check that the last shelf child's y grows by `t_halfHigh` on each call should still pass unchanged.